The tinstle task chain should start with fixing up the player's house, not with the old trash cleanup. Finishing a task should make the tasks that depend on it available right away and show the task-complete screen. Fixing the house should start the town's Oobnet tower task. The tests still treat the legacy trash cleanup as the prerequisite that unlocks the scanner. They need to follow the new order so they check the progression players actually see.

The day-summary test puts houseFixUp0 into constructionStarted with one day elapsed. It marks legacy_cleanupTrash as done and makes scanner available. It then checks that sleeping moves the house project to doneTimer and that the level-up panel lists exactly one new task, "Build a scanner". With the reworked progression, the house fix-up probably replaces trash cleanup as the gate for the scanner. I'm inferring that from the scanner and level-up tests, which now mark houseFixUp0 done where they used to mark legacy_cleanupTrash. If so, the house has to be done for the scanner to count as unlocked. That means it can't also be the project that is under construction overnight.

So I'll keep the scenario and change the cast. houseFixUp0 becomes the finished prerequisite, and reconstitooterNew becomes the project mid-construction that should roll from constructionStarted to doneTimer after one sleep. I need to confirm that reconstitooterNew goes through a construction phase like the house does. Because it sits in constructionStarted, it shouldn't appear in the newly available task list, so the single "Build a scanner" item should still hold.

I set the status directly rather than calling BeDone. BeDone will now also open the task-ended panel and cascade availability to dependent tasks, which would clutter this test. The assertions should pin down the doneTimer transition, the overnight counters, and that only the scanner is announced.